The Talsavik email-and-password login tests start from a guest already sitting in the lobby. A real player enters those credentials on the login screen, so the tests exercise a path nobody takes. For a wrong password they also check that the player is "sent back" to login rather than left there. Both tests should start at login. The wrong-password check should show the player still at login with the error. Its failure message should be a short plain text.

Today TalsavikAccountLogsIn and the second half of LoginErrorsAreShown both call GuestInLobby() before setting PlayerEmail and PlayerPassword and calling Connection.Retry with LoginType.TalsaVik. So the success case really tests a guest upgrading to an account from the lobby. The wrong-password case waits up to 30 for GameController.GetCurrentScene() to be a LoginScene with ErrorShown() equal to "PSLoginError.error6". That proves a trip from lobby back to login, not that a player at login stays put and sees the error. I plan to start both from AtLogin(), which I expect already exists next to GuestInLobby; I still need to confirm it leaves the game at the login scene with no token. The assertions can stay as they are. After the change the LoginScene check means "still at login", and the comment above LoginErrorsAreShown should say that.

I also want to shorten the failure text of the wrong-password wait to plain "no wrong-password error". Right now it appends the current scene and Host.Look(), and those run while the assertion arguments are built, even when the wait passes. The other waits in the test already use short messages. The server swap around the wrong-password case stays as is. The fake login endpoint returns errorCode 6, and GameServer.Start(Data) restores the normal data afterwards. Success still has to produce token "tv-token-4001".